The Toupcam camera wrapper has a misspelled public method, `OpenmCamera`, that every caller has to copy, including the opener that reports 开启相机失败 and the test helper. A few locals in the gain and wavelength-table code also carry unclear names like `TAGetMainGainHCG`, `figflWaved` and `fixedFigflWave`, which make the conversion code harder to read. I want the method to be called `OpenCamera` and these names to say what they hold, with all callers updated. Nothing about how the camera opens, how gain is read, or how wavelengths are converted should change.

Right now `OpenmCamera` calls `ToupcamExtern.Open(cameraInfo.Id)`, stores the handle in `toupcam`, and returns whether it is non-null. The name is just a typo, but it is public, so it has spread to callers. The opener that throws with `EnumResultErrorCode.开启相机失败` uses it, and so does the test helper `Open`, which asserts it returns true. I'll rename it to `OpenCamera` and update both call sites in the same change. Otherwise the build breaks. I still need to search the solution for any other references, because anything that calls it by name would also fail to build.

The other names are local cleanup. In the `FLAG_CG_HIGH` branch, the out variable from `get_Option(OPTION_CG, ...)` is called `TAGetMainGainHCG`, but it is just the conversion-gain value, so `CG` fits. The two wavelength-table methods convert between nanometres and tenths of a nanometre. The write path fills a 300-entry `ushort[]` named `figflWaved`. The read path, when `Flag == 0xBB`, fills a `float[]` named `fixedFigflWave`. Both become `fixedWavelengths`, which matches the `FixedWavelengths` field each one is assigned to. In the read loop the `(float)` cast around `oinf.FixedWavelengths[i] / 10f` does nothing. Dividing by a float literal already gives a float, and the source is probably the same `ushort` array the write path packs. So I'll drop the cast and leave the arithmetic as it is.

In the enumeration loop over `ToupcamExtern.EnumV2()`, each `item` is copied into a local `camera` before use. That copy adds nothing, so I'll name the loop variable `camera` directly and delete the extra line. The body still uses `camera.id` the same way. I'm deliberately keeping this to renames. The loop bounds, the 300-entry allocation, the flag bits, and the return values all stay exactly as they are, so the change is easy to review as having no behaviour change.

For tests, nothing new is needed beyond the rename in the helper. Existing tests that open a camera through `OpenCamera` and then exercise gain or the wavelength table should pass unchanged. If there is a test that writes a wavelength table and reads it back, it already checks that the renamed buffers still line up. If there isn't one, that round trip would be the useful thing to add later.